A new game does not turn on the combat tutorials. Each tutorial runs only while its pref is 1, so with no starting value the tutorials never play. A fresh game should set every tutorial's pref to 1, so each tutorial runs once until it ends or is skipped.

Today the new-game data puts each of SavedInts in PrefList with 1 only for "UnbrokenShield" and "PlayerLevel", and 0 for the rest. It then adds the door prefs and pick-up prefs at 1. Nothing names the tutorial prefs, so a fresh game never starts them. TutorialPrefs holds the tutorial's own "CombatTutorial" and each manager's EnablingPref, and any that are not set stay off. I can't be sure whether some of those names are already in SavedInts. If one is, the SavedInts loop would write it as 0, so I extend that condition with TutorialPrefs.Contains(name). The rest I add at 1 with TutorialPrefs.Except(SavedInts). That way no pref is listed twice with values that conflict.

The scene registration hook also has to call RegisterCombatTutorialScenes. A test should arrive with the prefs a new game leaves. It should check that the first tutorial talks when its fight starts, then sets its pref to 0 and is gone on a reload. The third tutorial should keep its pref at 1 and go on waiting.